Dropping a highlighted picture onto its own position in the rich combo inserts a second copy of it, so the content ends up duplicated. Separately, the lookup that reports the span at a given character index gives back the wrong control-word span. Both need fixing.

In the drop handling, the first element of `splitted` is added to `spans` whenever `splitted` is not empty. When the drop target is a highlighted picture, that span is already in `highlightSpans`, which are the spans being moved. Adding it again duplicates it. I'm skipping the add when `highlightSpans` already contains `splitted[0]`, rather than removing duplicates afterwards, so the insert path never produces them. I still need to check that the `else` branch and the code that reassembles `spans` don't depend on that element being present.

In the index lookup, the scan visits every span without stopping early. Every `CtrlwardSpanImpl` sets `hitSpan`, whatever its index, so the last control word wins. Guarding that assignment with `expectedIndex == i` makes the result the control word at the requested index. `hits` stays None for control words, and I'll update the comment to say so. Tests should cover dropping a highlighted picture on itself (exactly one copy remains) and a lookup where several control words come before and after the index.